When rage mode ends, the game still treats it as active even though the rage icon and back sprite reset. Likewise, once a dead monster is brought back, the resurrection state stays armed. Rage should fully end, and each resurrection should happen once.

In the branch where rage finishes, the code vibrates, clears RAGE_ACTIVATED, plays Rage_Icon and hides Rage_Back_Sprite, but sets _rage_active to true. That contradicts everything around it: the visuals say rage is over while the flag says it is on. Any logic keyed on _rage_active, probably damage or input handling, would keep running in rage mode. The fix is to set _rage_active to false there, consistent with clearing RAGE_ACTIVATED. I should check where else _rage_active is set to true, to make sure rage can still start.

The resurrection block calls Game_Control.GC.SpawnMonster and resets TimeRessurectMonster to 75f, then sets Ressurect to true. Once the monster has been spawned, that pending state should be cleared. Leaving it true probably lets the block fire again and spawn extra monsters. Setting it to false marks the resurrection as done, and the timer reset stays as it is. A test should confirm that _rage_active is false after rage ends, and that one resurrection cycle spawns exactly one monster and leaves Ressurect false.